In the settings hotkey conflict check, one flag covers both the Push to Talk key and the voice Deafen hotkey, but its name only mentions Push to Talk. That misleads anyone reading or changing the check. The name should reflect both voice keys, with no change in behaviour.

When a new overlay hotkey is validated, the code first sets otherUsesIt by comparing the virtual key and modifiers against the other overlay's binding. It then sets pushToTalkUsesIt, which is true if the combination matches either VoicePushToTalkVirtualKey/VoicePushToTalkModifiers or VoiceDeafenHotkeyVirtualKey/VoiceDeafenHotkeyModifiers. The name no longer matches what the flag tests, so a reader could assume Deafen conflicts are not checked.

I will rename the flag to voiceKeyUsesIt, covering both voice bindings, and update its two uses: the combined `if` and the ternary that picks HotkeyStatus. The logic, the early `return false` and the status strings stay the same, so this is a pure rename with no behavioural effect. The message for this branch still names Push to Talk even when the clash is with Deafen, which probably deserves a separate look. Any tests that reject a key bound to either voice hotkey should keep passing unchanged.